The tiled transition covers a fixed number of tile columns no matter how wide the screen is. On wider resolutions the tiles do not reach the edges, so the screen is only partly covered. Column count should follow the actual screen width, just as row count already follows the height. Separately, an animation that has never been played should not appear to be on frame 0 before it starts.

In TweenAnimatedElement, widthOfTilesNeeded is 2 + Mathf.FloorToInt(7f / 2f). That is a hardcoded constant, and it looks like a leftover from testing. The line below it already computes heightOfTilesNeeded from screenSize.y / 64f. So I'll compute the width the same way from screenSize.x / 64f, using the same 64-unit tile size and the same +2 margin. That keeps both axes consistent. It also makes xOffset, which is widthOfTilesNeeded / 2, centre correctly. Note that xOffset uses integer division before the assignment to float. TiledTransition has the same hardcoded pattern with Mathf.FloorToInt(3.5f), so it needs the matching fix using diff.x / 64f.

I'm also changing `current` to start at -1 instead of 0. That way "nothing played yet" is distinct from "at index 0". Play and the code that reads `current` still need a look to confirm that -1 is handled and never used as an index. A test should check column counts at several screen widths, including widths that are not multiples of 64.